A few spots in ScraperEngine are harder to read than they need to be. In the pagination loop, the result of the advance step is held in a variable named `before`, which suggests a snapshot taken ahead of time rather than the outcome of advancing. In the default action path, a boolean that means "this action has a selector" is named `selectorKind`. The wait-for-new-content method and the login-state check also store values in single-use locals for no reason. The code should read clearly, with behaviour exactly the same as today.

In the pagination loop, `AdvanceWithRetriesAsync` returns a record holding `Outcome`, `Reason`, `Prefetched` and `RowCount`, and the loop stores it as `before`. Every later use reads it as the result of the advance. It sets `stopReason` when the outcome is not `Advanced`, hands over the prefetched rows, and compares `RowCount` with `rowsInDocument` to decide `grew`. The name `before` misleads because nothing here happens before anything else. I'll rename it `advance` everywhere it appears in that block. The `RowCount >= 0` guard and the `>` comparison stay exactly as they are.

In the default branch of the action runner, `selectorKind` is a bool set by `!string.IsNullOrWhiteSpace(action.Selector)`. "Kind" suggests an enum or a category, not a flag. I'll rename it `hasSelector`. The condition that calls `RequireOptional` keeps the same shape: outcome is null, or not `Ok`, or it has a selector and `Found` is false.

Two spots have locals that add nothing. In `WaitForNewContentAsync`, `timeout` is set to `SelectorTimeoutMs` and used once to build `deadline`, so I'll pass `SelectorTimeoutMs` to `AddMilliseconds` directly. In the login-state check, each branch awaits `ExistsAsync` into `found` and returns it on the next line, in one case negated. Returning the awaited value directly, with `!` in front of the await for the signed-out case, is equivalent. The negation binds to the awaited bool, so precedence is not an issue. The two `found` declarations live in separate scopes, so removing them cannot clash with anything.

I'm not going further than this, for example by pulling the advance record into a named type or merging the two login branches. The goal is readability with behaviour left the same. Larger moves would make it harder to check that nothing changed. All the renamed variables are locals within these methods, so no other file or caller needs to change.

No new test is required. The existing pagination, action and login tests should pass unchanged. They should still cover these cases. A click-advance that fails must stop with the advance's reason. A row count of -1 must not count as growth. An action with a selector that is not found must trip `RequireOptional`. The signed-in check must return true, false or null depending on which selectors are configured. If any of these cases lack coverage, a focused test on the signed-out inversion would be the most useful one to add.